When held stock-in records are confirmed through AddInRecordInAsync, real-time stock does not change. The material's quantity on hand and its stock locations stay as they were, so the summary page understates what is in the warehouse. Confirming held records should put their quantities into real-time stock, just as check-in already does.

Today AddInRecordInAsync runs one updateable statement on InRecord: it clears IsHold, sets InDate, and filters on HoldFlag and the requested ids. ExecuteReturnEntityAsync returns the updated rows, but a ContinueWith reduces them at once to the first BatchNo and throws the rest away. Nothing on this path calls IRealTimeDetailService, so the confirmed quantities never reach the real-time detail or location tables. The summary page is about to read its locations from RealTimeLocation, which makes the gap show even more.

I will drop the ContinueWith and keep the returned entity list. I take batchNo from the first entity, as before. Then for each entity I adapt it to InRecordResponse and await AddDetailByInRecordAsync. This is the same service the check-in path is starting to use, so stock moves the same way on both paths. Only rows that were actually on hold come back from the update, so a record that is already released is not counted twice. An empty result still gives a null batchNo. The calls run inside the existing [UnitOfWork]. A test should confirm held records and then check that the summary page's Num goes up by their quantities.